The view models refer to the product enums under names that don't match the products they stand for or each other. PbApplications shows up as PilotsBooking, WindowsDirector, PbBox, Generic, Custom, PbFramework or WorkstationDesigner depending on the file, and PbMode values as Ground or Alpha. References should use the real product names: Pandoras Box, Widget Designer and PB Menu, with Master/Slave for the mode. The installer dialog, version check and VNC-password visibility must keep behaving per product. This view model should default to the Slave mode.

In this view model, choosing an application turns its description back into a PbApplications value. That value drives several things. For PbBox, the version controls (IsSetVersion, IsSetVersionEnable) are switched off and the VNC password field is shown. The installer dialog gets a default file name: "PB_Installer*" for PilotsBooking, "WD_Installer*" for WindowsDirector and "PB_Menu_Installer*" for PbBox. The installer file name is then checked against a minimum version for the first two products, and the third is skipped. Any other value throws ArgumentOutOfRangeException. The mode field starts at PbMode.Ground.

The trouble is naming. Other view models reference the same enum as Generic, Custom, PbFramework and WorkstationDesigner, and one already uses PbApplications.PbMenu in its log-file switch. The mode elsewhere is Alpha. I'm standardising on PandorasBox, WidgetDesigner, PbMenu and Master/Slave, so this file has to follow. The mapping comes from the file-name prefixes. PB_Installer belongs to PandorasBox, WD_Installer to WidgetDesigner, and PB_Menu_Installer to PbMenu, which is also the product that needs a VNC password and has no version. Ground becomes Slave. Another view model's Alpha default becomes Master, so the two defaults stay different, as they were.

I'm only renaming references, not restructuring. The switches and the throwing default branch stay as they are, so an unmapped description still fails loudly instead of quietly falling through. The comment above the skipped case still says "PbBox". It's harmless but worth tidying. I still need to check the enum definition and its description attributes across the project, along with any XAML or converters that name these members. Otherwise the descriptions may no longer round-trip through GetEnumValueFromDescription.

Tests should check that each product description gives the right default installer pattern. They should check that IsVncPasswordVisible is true and the version controls are disabled only for PbMenu. For the version check: "PB_Installer_V8.2.1" sets IsWrongVersion because it is below the 8.3 minimum. "WD_Installer_v6.5.2-beta" passes while 6.5.1 fails, and PbMenu installers are never flagged. The view model should start in PbMode.Slave.